A freshly created number widget or keypad does not start in the state the REAL format would give it. Only its validation pattern is set, so a plain real value such as 42 may not be accepted cleanly and Format may not read REAL. A new control should behave exactly as if REAL had just been applied.

In the constructors of WNumber and WKeypad, the only part of the REAL state set for a new control is the validation pattern: m_RegExString is copied from m_RegExRealScientific, on the basis that a fresh control is RealScientific. Everything else that choosing REAL would normally set is left at field defaults. That probably includes the range limits and the stored format name. So a new control likely checks input with the right pattern but the wrong range, and reports a Format other than REAL. I could also set the range and format fields by hand in each constructor. That would copy what SetNumberFormat already does and could drift from it later, so I would rather call SetNumberFormat("REAL") in both constructors. The updated comment says the result is the scientific pattern with the full range.

One thing to check is that nothing SetNumberFormat reads is still unset at that point in the constructor. m_RegExRealScientific must already be assigned, and any state the call might touch must exist. In WNumber the other pattern fields are assigned just before the call, but both classes still need a look. The test should run over every part. For each one it should create a fresh system and control and clear the last error. It should then set SVALUE to "42" and assert Errors.Success, NVALUE equal to 42.0 and Format equal to "REAL", then close the form.